The plan management page's location auto-complete needs a way to ask the location reference data for the entries that match the typed text, without their ancestors. The helper offers no call under that meaning yet, so the page's code cannot use it.

The helper already has SearchTreeNodes, which returns the entries whose code or any description value matches the search text. Judging by the Where clause, it returns only the matching entries and adds no parents. SearchTreeNodesInParent searches under a given code at any depth. The plan management controller's location auto-complete, with its location code and location code text fields, needs a flat list of matching locations. Its code probably calls a method named after that meaning, so the helper needs an entry point under that name.

I will add SearchTreeNodesWithoutAncestors and have it delegate straight to SearchTreeNodes. That keeps one matching rule. Copying the filter would let the two drift apart. It also keeps the existing callers as they are. A null Description.Value is already guarded in the filter. A test should check that searching by a child's code returns that child alone, with no parent, and that the result equals SearchTreeNodes for the same text. The controller's auto-complete action still needs a look to confirm it calls this method.